The demo database is not saved or loaded correctly. When writing database.xml fails partway, the error is silently swallowed, the writer is left open and the file ends up incomplete. On load, each demo's name goes into the wrong field and is overwritten. Demo names should survive a save and reload, and save failures should be visible to the user.

The save routine truncates database.xml with CreateText, writes the DemoList element, and closes the writer only on the success path. The catch is empty. An exception leaves the truncated file behind with no message, and the StreamWriter is never closed, which probably keeps the file locked and loses buffered output. I'll catch Exception and show its Message in a MessageBox, and move the Close into a finally block with a null check, since CreateText itself can throw before wout is assigned. Writing to a temp file and swapping would avoid the truncation, but that is a bigger change, so I'm only updating the comment.

In the loader, the DemoName element is assigned to demo.DemoMod, the same property GameMod sets. Whichever element comes later wins, and the name is lost. It should set demo.DemoName. The Browse test should quit the frame so the save runs, then assert that database.xml contains the demo's DemoName element.